The score summary text in colposcopy reports has several cosmetic defects. Section headings print a doubled ampersand ("Margin && Surface"). One Lugol's criterion reads "first 3criteria". The "Brown" colour entry has no trailing semicolon, so it runs into the next item. Report files saved in the afternoon get 12-hour timestamps in their names, so they can collide with morning files and sort wrongly. Reports should read cleanly and file names should be unique and chronological.

The score text is built by appending fixed strings to scoreText and strTemp. Two headings use "&&", probably to escape the ampersand as in WinForms label mnemonics. This text goes into a report string, not a control caption, so the doubling comes through as written. I'll use a single "&" in both the "AW Lesion Margin & Surface Configuration" and "Margin & Surface of the Lesion" headings. Case 18 is missing a space in "3 criteria". Case 12 appends "Brown " with no semicolon, while every neighbouring option ends in "; ". I'll make it "Brown; " so a concatenated list is separated consistently. I'm not stripping a trailing separator anywhere; that would be a separate change.

The file name comes from repDateTime.ToString("yyMMdd_hhmmss"). Because "hh" is the 12-hour clock, 2 PM and 2 AM give identical names, with no AM/PM marker. I'll switch to "HH" so names are unique within a day and sort in time order; that is simpler than adding "tt". Another report form carries the same strings and format under different case numbers and needs the identical fix. Tests should pin the produced heading text, the case 18 and Brown strings, and show that a 14:05:09 timestamp yields "…_140509".